The gateway data collector still refers to database tables by an older set of `GatewayTable` names: `EV_STATUS`, `EV_INK`, `MA_SYSTEM`, `EV_PF_OPERATION_HISTORY` and so on. These names do not match the tables the SC-V7000 agent actually reads, such as `status_info`, `job_info`, `temperature_history` and `device_specific_data`. The result is confusing code that no longer lines up with the gateway database, and callers name the same table in several different ways.

The send-data table map, the read conditions, the send-time bookkeeping and the first-row registration check should all use the real table names. The existing read behaviour for each data type must be kept.

Today `_sendDataTableMap` decides which tables are read for `NON_PERIODIC`, `PERIODIC_HOUR`, `PERIODIC_DAY` and `REAL_TIME`, and it is keyed by names like `EV_STATUS`, `EV_INK_CARTRIDGE` and `EV_PARTS_EXCHANGE_HISTORY`. `MakeDBReadCondition` always puts `MA_SYSTEM` first with no row limit and a null filter. It gives `EV_PF_OPERATION_HISTORY` the configured history limit and `EV_INK` a fixed one-row limit. `GetUpdatedDB` then treats the first `MA_SYSTEM` row as the device record for the registration check. None of these names match the gateway's real tables, and the handlers elsewhere mix several spellings, such as `JOB_INFO`, `StatusInformation` and `UsageInformation`. The table enum is probably being settled on the actual lowercase table names, so this file has to move with it.

I'm keeping the structure of every map and switch and only swapping keys, matching them slot for slot to the tables this printer uses:
- `MA_SYSTEM` becomes `device_specific_data`.
- `EV_STATUS` becomes `status_info`.
- `EV_JOB_HISTORY` becomes `job_info`.
- `EV_PF_OPERATION_HISTORY` becomes `firmware_update_info`.
- `EV_INK` becomes `temperature_history`.
- `EV_INK_CARTRIDGE` becomes `total_ink_consumption`.
- `EV_ASSETS_MAINTENANCE` becomes `usage_info`.
- `EV_PARTS_EXCHANGE_HISTORY` becomes `spare_parts_info`.

The rest of the non-periodic set becomes `head_cleaning_info`, `job_total_ink_usage`, `job_ink_usage`, `total_flushing_consumption` and `job_group`. `EV_FIRMWARE_HISTORY` and `EV_MAIN_ASSEMBLY` in the daily and real-time sets become `maintenance_info` and `ink_color`.

Which entries carry a `DateTime(0)` cutoff and which are null stays the same per slot. So `status_info`, `head_cleaning_info`, `firmware_update_info` and the job tables except `job_group` keep time cutoffs, and the rest are read without one. I considered reshuffling the cutoffs to fit the new tables, but that is a behaviour change and belongs in its own step.

The send-time bookkeeping has to follow the same mapping. For `NON_PERIODIC`, `status_info` gets `lastStatusSend`, `head_cleaning_info` gets `lastCleaningSend`, and both `job_info` and `job_ink_usage` get `lastJobSend`. For `PERIODIC_DAY`, `firmware_update_info` gets `lastFirmwareSend` and `status_info` gets `lastInkStatusSend`. For `REAL_TIME`, `firmware_update_info` gets `lastFirmwareSend` and `status_info` gets the earlier of the two status times. The switch in `MakeDBReadCondition` keeps its two special cases under the new names: `firmware_update_info` reads up to the configured limit, and `temperature_history` always reads one row. The comments that describe the first-condition rule need the new name too, or they will mislead.

Two small related points. `SelectAll` should take the result dictionary as an `out` parameter rather than `ref`, which probably matches the connector's signature now. The existing null check after a failed call must stay, because `data` may still be null when `ERROR_GATEWAY_INVALID` is returned. The `AWSIoTLib` import looks unused here, so I'll drop it.

The main edge case is the lookup on `data[GatewayTable.device_specific_data]`. It assumes the key is always present because it is always the first condition. If the connector ever omits it, the indexer throws, so that assumption still needs a look on the connector side. An empty array still returns `SUCCESS_NO_UPDATE` before the registration and offline checks run.

Other consumers keyed on the old names will break with this rename. The message builders for jobs, ink status, parts and hourly data, and anything else indexing by `GatewayTable`, need the same rename, plus whatever import they use for the shared enum. A test should pin down several things:
- the exact key set and initial cutoff of each `DataType` map;
- that the first condition is `device_specific_data` with limit 0 and a null filter;
- that `firmware_update_info` uses the configured history limit and `temperature_history` uses 1;
- that the cutoff assignment routes `lastStatusSend`, `lastInkStatusSend` and `lastFirmwareSend` to the right entries;
- that an empty device row yields `SUCCESS_NO_UPDATE`.